In the report code that builds the channel columns, the local variable holding the numeric display pattern has a vague name, "texte", which reads like text content rather than a format string. It should get a clear name so the column-binding logic is easier to read and maintain. Behaviour stays the same.

For every channel column from index 2 on, which includes the Mean column, the loop picks a display pattern. It starts at "{0:n1}", moves to "{0:n2}" when data.Channel1Precision is below -1, and to "{0:n3}" when it is below -2. That string is then passed as the last argument of DataBindings.Add on the cell, which is bound to the calculated field "cf" + index. The variable holding it is called "texte". That name hides the fact that it is a format string and is easy to confuse with the "Text" property being bound in the same call.

I'm renaming it to "format" only inside this block, touching its declaration, its two reassignments and its use in the binding. The thresholds, the comments and the alignment stay as they are, so the printed output cannot change. A report with a precision of -3 should still show three decimals.